The CompaniesView code is cluttered with casts that do nothing. A generic GetComponent<T>() call already returns T, yet the result is cast back to that same type when setting the carousel's page count and when resetting the main layout's scroll position. The same kind of noise turns up elsewhere in the project. These casts should go, so the code reads cleanly and analyzer warnings stop piling up. Behaviour must not change.

In CompaniesView, the carousel setup sets NumPages on the IxviVioPaginatedScroll component found on carouselLayout's parent. Several paging and filtering paths reset mainLayout's anchoredPosition to the origin after calling fillScroll. In each case the generic GetComponent<IxviVioPaginatedScroll>() or GetComponent<RectTransform>() result is wrapped in a cast to the same type. Because the generic overload is already strongly typed, each cast is an identity conversion. It has no effect at runtime and only adds parentheses and noise. I'll drop the cast and access the member directly. I won't switch to the non-generic GetComponent(typeof(...)), which would actually need a cast.

The same cleanup applies in a few other places. The asset loader assigns asst to Asset with an AssetBundle cast, and Asset = asst compiling without it probably means asst is already that type. OportunitiesView casts listAll to ArrayList in a foreach. The overloaded Load and LoadForceCache helpers pass typed nulls. The loader overloads need care. Plain null is only safe where overload resolution still lands on the intended overload. Load(OnLoad, null) must not become ambiguous between a string-first and a delegate-first overload. The compiler will flag that, but it's worth checking each call still picks the intended method.

No behaviour changes, so there's little to test beyond the build compiling without new warnings. The carousel should still show one page per list item, and paging or applying filters should still scroll the main layout back to the origin.